The price-entry control no longer builds against the updated sum API. The code that computes a position's total and the ULG summary label still passes the current calculation group on its own, but the sum method now expects a collection of calculation groups. Both displayed totals must stay exactly as they are today.

In AvaProjektPreiseingabe the code calls newClv.GetSum twice with _currentVg as the second argument. The first call fills the sum for the selected pos. The second call fills labelUlgSum with the total of the ULG base position. Elsewhere GetSum has probably been widened so it can total across several calc groups, and it now takes a list of ICalcGroup. Supplying a single group is what breaks the build here.

The smallest fix that keeps behaviour is to wrap _currentVg in a one-element List<ICalcGroup> at both call sites, so each sum is still taken over just the current group. I could add a single-group overload on the sum side, but that would split the API the other change seems to be unifying, so I am fixing the callers instead. One case still needs a look: whether _currentVg can be null. Wrapping it would pass a list containing a null, and I have to check how GetSum treats that. A test should confirm that both the position total and the ULG label string, formatted through GetGesamtpreisString, match the values produced before for a single group.